The ViewLicenses page has leftovers that make the code harder to read: an unused field `dR` and a local named `fileName` that actually holds the Common Documents folder path. Other pages carry similar odd names. We want this tidied up with no change in behaviour, so the code is easier to maintain.

In ViewLicenses, the field `dR` is declared but, as far as I can tell, never read. I still need to check the rest of the class before I delete it. In LoadLiAsync, the local `fileName` gets the result of Environment.GetFolderPath for CommonDocuments. That value is a folder, not a file. It is then joined with the Timesheetlicensedata folder and cnamez.txt to find the company name, which is used to build the li.csv URL. Calling it `fileName` misleads anyone reading the code. I'll rename it to `commonDocs` and keep the same path pieces and the same URL.

The same cleanup fits the sibling pages. They have `subcompanyname`, `companynamesst`, `prefix`, `folderPathcnamez` and some unused locals that should become clearer, consistent names. This is purely renaming and removing unused code, so behaviour must not change. The null or empty content check stays as it is, and the earlier records are still kept when the download returns nothing. A test should confirm that the downloaded path string is unchanged.